When an enemy test's script fails partway, the world helper in EnemyTests leaves Host.Level pointing at its temporary level file. Later tests then start from that stale level and fail for no reason of their own. The level setting should be cleared whether or not the script succeeds.

Today, World assigns the path of a temporary CAVE1.txt to Host.Level, writes the file, sets up a fresh scene and host, and runs the menu-entry script plus the caller's script. Only after Run returns does it set Host.Level back to null. If Run throws, because an assertion inside the script fails or the script is malformed, the reset never happens. Host.Level is probably shared static state, so the next test in the process inherits it. That turns one real failure into a string of confusing ones.

I'll wrap the Run call in try/finally and put the null assignment in the finally block, so it runs on both success and exception. I'm leaving the file writing and setup before the try, even though a throw there happens after the assignment. The doc comment also reads awkwardly, so I'll reword it to say the rooms sit inside walls and hold the objects. To pin this down, a test could run a script that fails on purpose, catch the exception, and check that Host.Level is null afterwards.